The player has two failures that users can see. First, on a machine whose regional settings use a comma as the decimal separator, fractional init parameters such as AspectRatio=1.5 or Overscan=0.05 are read wrongly. These values are written with a period in the hosting page, so they should mean the same thing everywhere. Second, when a smooth-streaming manifest or an offline media download fails, the player breaks instead of telling the user. It should show "Failed to Load Video", report the error to the page, and leave no partial file in the offline cache.

The App startup code reads Position, StartPosition, Duration, AspectRatio and Overscan with Convert.ToDouble, which uses the current culture. Under a culture like de-DE, where the comma is the decimal separator and the period groups digits, "1.5" and "0.05" are probably parsed as much larger numbers. The values come from markup that always uses periods, so they should be parsed with the invariant culture. The existing init-parameter test runs under whatever culture the test host has, so it never catches this. I want it to switch CurrentCulture to de-DE only around the Start call and restore the old culture in a finally block, so the setting does not leak into later tests. The existing assertions of 1.5 and 0.05 then prove the invariant parsing.

For the manifest, ManifestRead calls args.Result.Trim() directly. When the download failed, reading Result throws instead of falling through to the error handling. Treating a failed download as an empty result lets it go down the same path as any other unusable manifest. I expect that path ends in "Failed to Load Video" and an onSilverlightError call, but I still need to check it, and the test should confirm it. I'll add a "missing.ism" case next to "gone.ism" in the source table, which asserts both the status text and the script call.

The offline download handler has the same flaw, plus one more. It runs File.Create(mediaPath) before touching args.Result. On an error it leaves an empty file in isolated storage and then throws. Checking args.Error first, logging it, updating the status, collapsing Loading and returning fixes both problems. Wrapping the result stream and the file stream in using blocks also makes sure both are closed on the success path. Later cache-hit logic probably trusts whatever file exists, so a stale empty file would be worse than no file.

The offline test should load "missing.mp4" after the existing cached-playback checks. After running one tick, it should assert the status text and that no missing.mp4 exists next to the cached file. The other small fixes in the page, such as the Play icon after seeking, the playback rate and stopping the old mediaTimer, are covered elsewhere or not at all, and they do not need new assertions here.